Saving a module configuration to file leaves out settings on some modules. On AAC20, for example, nothing of the register set gets written, because its registers are all declared with a last constructor argument of false, and the save and load code treats that argument as "keep in files". As a result, a saved file cannot restore the module's settings. What gets saved should depend on whether a register is actually a setting: writable and tool-only registers belong in the file, while read-only ones such as measurements, counters and type do not. Loading a file should also say which file was loaded.

Right now SaveToFile writes a register only when both saveToFile and value are set, and LoadFromFile accepts an "R" line only for a register that has saveToFile set. That field is copied straight from the last constructor argument, except in the special constructor, which sets it to true. AAC20 passes false for every register, its settings included, so the argument cannot really mean "save this", and its meaning is unclear from the modules. I won't keep guessing at it. I'll rename the field to flag, document it as kept but unused, and decide what counts as a setting from properties the register plainly has.

A setting is a register that is RW, or one that is virtual, meaning it exists only inside the tool. Read-only registers hold measurements, counters and the type; writing them to a file is pointless and restoring them would be wrong. A single predicate, IsSetting, used by both save and load keeps the two sides from drifting apart, so a file written by one version of the filter always loads under the same filter. Because load now only ever accepts RW or virtual registers, the status rule gets simpler: a virtual register goes back to Unblocked and everything else becomes Changed. The old check for RW on the non-virtual branch is now always true.

The special registers and the BACnet mirrors are not affected. Loading also sets Status to "Loaded" followed by the file name, so the user can see what happened. I still need to check whether anything else reads saveToFile, since the rename will show up as compile errors at those places.

A test should pin down three things. First, that a module built with flag false on RW registers still saves and reloads their values. Second, that RO registers are left out of the file. Third, that reloaded non-virtual registers come back as Changed.